The public colour getters on IndexesScript carry a misspelled name, "getPenstanyaColor" and "getPenstanyaColor2", where the word is "pestanya" (tab). Every screen and test that colours a tab repeats the typo. The names should be spelled correctly so the API reads properly and is easy to search.

IndexesScript exposes two static getters. They turn the active unit's entries in coloresPestanya and coloresPestanya2 into Colors through UtilitiesViewers.hexToColor, with the index clamped by unidadActiva(). getColorJuego1 and getColorJuego2 just forward to them. The only problem is the stray "n" in the method names. The behaviour is fine. I am renaming the methods rather than adding correctly spelled wrappers next to the old ones, because keeping both spellings would keep the typo alive and give two names for the same thing.

A rename breaks every caller at compile time. Besides the forwarding methods here, I have to update MentonomoScript, ButtonController, ImagenesActivityScript, ImagenPentagramaScript, OrquestaScript, ControllerJuegoPreludiScript and the MusicTests and BookTests assertions. The compiler will catch any caller I miss, and other code probably calls these too, so I will search the project for the old name. The existing tests that compare tab colours against these getters should still pass with only the method name updated, which shows the rename does not change behaviour.